When a part's footprint is swapped from the netlist, the board shows the new footprint as active, but it isn't recorded among the part's assigned footprints. Comparing the board against the same netlist again then keeps reporting footprint additions or deletions that are already applied.

Today the netlist comparison reports a matched part's active footprint change (ChangeTopActiveFootPrint, and the bottom one unless ForceUnuseBottomFootprint), but not its assigned footprint lists. The top, top IPC, bottom and bottom IPC paths can therefore drift from the netlist without ever being reported, and the board never learns that R1 now owns the 0805 footprint. I'll compare each list. Additions go before the active-footprint change so the new active path is already assigned when it is selected. Removals go after it, so the old active footprint isn't dropped while it is still in use. Bottom lists are skipped under ForceUnuseBottomFootprint, matching the rule for the bottom active footprint.

The test should pin down three things. First, R1's TopAssignedFootprints contains r0805.PathToPath(). Second, the active change is still listed exactly once. Third, a second Update() yields no AddFootPrint or DeleteFootPrint. That last check matters because the board stores paths under its own store, so the path forms have to compare equal. The apply side probably still needs a look.